When the message form runs on its own copy of the database source, starting a workflow in the main source with documents fetched through that copy gives a workflow whose document list does not show them. This is probably because the main source already loaded those documents earlier. Users starting a workflow from the form should see exactly the documents they picked, in the order they picked them.

The form gets its own source from NewDBSource and resolves documents with GetDocByID on that copy. Those Doc objects are then handed to the main source's NewWorkFlow. In the scenario I am pinning, the main source created the same documents first, through NewDoc on a project it owns, so it probably holds its own cached instances for those item numbers. My guess is that the workflow's DocList is built by matching against the main source's cache by object identity, or by looking for docs that belong to the same source. If so, foreign instances are dropped, or they are never linked, and the list comes out empty or short. I still need to confirm which of these happens by reading how NewWorkFlow and DocList record their documents.

The robust fix is to key on O_itemno, not on object identity. Where needed, the main source's own instance should be used in place of the foreign one. Forcing callers to re-fetch through the main source is not enough, because the form is a legitimate caller. The test should build a project with two documents, fetch them through a copied source, start the workflow in the main source, and assert that wf.DocList has the same item numbers in the same order.